Renaming a variable to a name another variable already uses fails, but it leaves the renamed variable half-updated. Its Name already shows the new value and its old lookup key is gone from the name dictionary. A failed rename should leave the variable and the name lookup exactly as they were.

In the rename path, after the checks pass, the code first assigns sNewNameInDB to theVar.Name.TheValue. It then removes sOldKeyValue from dicVarByName and finally adds sNewKeyValue with sVID. If another variable already owns sNewKeyValue, Add throws, and the catch below handles it. By then the name has changed and the old key has been dropped, so the variable can no longer be found under either name. The fix is to reorder so the only call that can fail runs first. I add the new key before removing the old one, and I set Name only after both dictionary updates succeed.

Doing Add first raises one edge case. When the new key equals the old key, for example a rename that keeps the same key, Add would throw on the variable's own entry. I therefore guard the dictionary updates with sNewKeyValue != sOldKeyValue and skip them when the keys match. The earlier containment check still guarantees that Remove finds the old key. A test should rename a variable onto an existing name and then assert two things: that the variable's Name is unchanged, and that both the old and the other variable's keys still resolve. A second test should check that a rename producing the same key succeeds.